List behaviours subscribe an anonymous handler to the underlying list view's selection-change event and never remove it. After a list behaviour is disposed, selecting in its list view can still fire the handler. Disposing a list behaviour should fully detach it from that list view, so stale handlers do not pile up or run.

Today `Setup` attaches a lambda to `Root.selectedIndicesChanged`. The lambda turns the indices into a list and reacts when it is non-empty. Because the lambda is anonymous, nothing holds a reference that could unsubscribe it, and the base `Dispose` cannot reach it. The list view keeps the handler alive after disposal, and with it the behaviour. I'll store the delegate in a field as it is assigned, `_onSelectedIndices`, and override `Dispose` to remove it from `Root.selectedIndicesChanged` before calling `base.Dispose()`. Switching to a named method would also work, but keeping the lambda body in place is the smallest edit. If `Setup` never ran, the field is null, and removing null from an event does nothing.

Owners must actually dispose their lists. The skills component that owns `_skillList` and `_optionList` needs to dispose both in its own `Dispose`. Other owners of list behaviours probably need the same check. A test should dispose a list behaviour, change the list view's selection, and assert that the handler does not run.